Saving logging data to an output folder reports failures under SaveFailureReason values that don't match the set other callers handle. Permission problems and unresolvable folder names should come back as the standard write-permission and invalid-path reasons, so callers can show the right message consistently.

Right now the save routine throws SaveException with WriteDirectoryNonPermission in two places: when permission on the parent is denied, and when WinFileSystemHelper.TryCreateDirectory fails. When the resolved dirName is null or empty, which the comments tie to too many existing sub-directories, it throws CannotResolveSubDirectoryName. These reasons are specific to this routine. Callers that switch on the general reasons probably fall through to a default for them. I want the permission and creation failures reported as InvalidWritePermission and the empty-name case as InvalidPath. I will keep one reason for both permission paths, as the existing comment intends.

I am not adding a mapping layer in the caller. The throw sites are where the meaning is known. The old enum members may now be unused. I need to check other references and the message lookup before removing them. Tests should check each of the three failures: denied permission, an empty resolved name, and a failed creation. Each should give the expected reason, and the denied case should still create no sub-folder.